In the editor, every routine here updates the vs-mode turn indicator with the same entry, indicatorPos[1], so it lands in the wrong spot. Each routine should use its own entry: the first uses the third, the other three the first.

Each of these four routines ends with an Application.isEditor block. It calls UpdatePlayerPos() and then UpdateTurnIfVsMode(indicatorPos[1]). All four pass the same index, which is probably a copy-paste leftover. The vs-mode turn indicator should follow the routine that ran. The first routine should point it at indicatorPos[2] and the other three at indicatorPos[0]. I'll swap the literal index in each call. That keeps the existing pattern and leaves the UpdatePlayerPos() call untouched. Deriving the index from the player position might look cleaner, but nothing in these routines shows that mapping, so fixed indices are the honest fix.

Using index 2 assumes indicatorPos has at least three entries, so that array needs a look. Only the editor branch is touched, and any non-editor path that sets the turn indicator still needs checking for the same mistake. A test should pin that, in vs mode, each routine leaves the indicator at its expected entry.